The XML-versus-database track comparison reports false Duration mismatches. MusicBee exports sometimes store durations in seconds and sometimes in milliseconds, and the current unit guess when reading the XML gets this wrong. Durations that match in either unit should compare as equal, within the existing one-second tolerance.

The XML parser converts durations as it reads them. A value above 1000000 is treated as microseconds and divided by 1000. Anything else is treated as seconds and multiplied by 1000. That breaks the common case of a MusicBee track stored in milliseconds. A 240000 ms track falls under the 1000000 cutoff, gets multiplied, and ends up as 240000000. The comparison then flags it against the database value. Short tracks in milliseconds and long values in seconds both fall on the wrong side of the guess, and the parser has no single threshold that can tell the units apart.

So I want to stop guessing at parse time. I'll store the raw value in track.Duration and let the comparison decide. It accepts a match if either xmlTrack.Duration or xmlTrack.Duration * 1000 is within 1000 ms of dbTrack.Duration, and the difference is reported only when both checks fail. Anything else that reads track.Duration from the XML model probably needs a look, because it now sees the raw unit.

Tests should cover a seconds value, a milliseconds value, and a real mismatch that is still reported.